The campaign tests cover starting the campaign and moving from level 1 to level 2, but they stop there. Three things go unchecked. Nothing confirms that each level carries the difficulty it should. Nothing exercises the end of the campaign, where the seventh level's boss is beaten, the victory menu appears, and B goes back to the main menu with no players left. Nothing confirms that the chosen difficulty actually strengthens the AI ships' life, rate of fire and damage. Regressions in any of these would pass unnoticed, so the tests should pin them down.

The campaign test class already reads private state through GameFixture.Field, for example currentRound from the mode. Level and wave are checked, but the difficulty of the level being played is not. That value sits in the mode's levelData, a SinglePlayerLevelData whose levels are indexed by currentLevelIndex. I add a small levelDifficulty property that reads the entry at that index and returns its difficulty, which runs from 1 to 7. With it, the existing start test can assert difficulty 1, and the level-advance test can assert difficulty 2 once level 2 is playing.

For the ending, I don't want to sink six levels of waves in one test. Setting currentLevel to 7 by reflection, right after StartCampaign, is the shortest way to reach the last level. It probably only works because the level is read when the waves are built, so I still need to check that currentLevelIndex or the level data pick it up. The test clears two waves with sinkWave and waits for a ship whose IDString is "Boss". It hits that ship for 9999, which should be far more than any boss's life. It then waits for menuScreenType.victoryMenu, presses B on pad One, waits for the main menu, and asserts that activePlayers is empty. That last check matters, because leftover player ships would leak into the next game.

For difficulty scaling, StartCampaign takes an optional difficulty index, and I pass 1. By my comment's reading that is Impossible, at 200. The first wave's frigate has life 100, a rate-of-fire bonus of 1 and damage x1. Doubled, that should give maxLife 200, a rate of fire of 2 and damage of 2 in weaponModifiers. I am deriving these numbers from the difficulty table, and they need confirming against the AI-ship setup code. Other tests may already call StartCampaign with no argument, so whatever default it uses must stay as it is.

Together these tests pin down three things: the difficulty for each level, the full victory path back to the main menu with players cleared, and the numeric effect of difficulty on AI ships.